Two end-of-stage paths have no test coverage. The first is losing a stage and tapping the back button on the "stage failed" window. The player should go back to the stage-select view, the failed window should close, stage 1 should keep zero stars, and stage 2 should stay locked. The second is tapping Restart from the pause menu. This is a VIP-only feature: the VIP window should appear, a receipt already stored in player prefs should not be honoured, and the game should stay paused. Both paths need tests that also confirm no errors are logged, so regressions are caught.

In the stage-end tests, only RunningOutOfTimeLosesAndAVideoPlaysOn reaches the failed state. It starts stage 1, moves `_gameStartTime` back past `timeLimit`, waits, and checks that the stageFailedWindowPrefab clone exists and `_gamePause` is true. Only then does it tap the video-ads button. The new back-button case needs exactly that same setup, and copying it would make the two copies drift apart. I'll pull the setup into a small static helper that takes the Play, runs the lose sequence with its assertions, and returns the GameEngine, because the video test still reads engine state afterwards. A helper is better than a shared constructor or fixture here. Each test creates its own `using Play` instance, so passing that instance in keeps the disposal pattern as it is.

The new lose-and-go-back test taps the ContinueBackButton on the failed window and waits. It then checks that `UIManager.CurrentView()` is 1, that the failed window is gone, that `StageManager.StageStars(1)` is 0 and `StageLocked(2)` is true, and that the host has no errors. The stars and lock checks are the real point. A failed stage must not be recorded as progress, and a bug in the back path that wrongly saves a clear would be easy to miss otherwise.

For GameOverTests I start from `Play.Cleared(2)`, so stage 3 is playable. I put a string under the "VipReceiptRecord" key, start stage 3, press Escape to open the pause window, and tap PauseRestartButton. The test should pin down three things. The vipWindowPrefab clone is shown. The stored record reads back as empty afterwards. `_gamePause` is still true, so the player isn't dropped back into a running stage behind a modal. I'm only asserting the outcome the product wants and not relying on how the receipt is handled internally. How that handling works still needs a look if this test fails.

No production code changes. If either new test fails, that points to a real bug in the back or restart path rather than a test problem.